Deleting a survey does not clean up the custom fields (OzelAlanlar) and barcodes (Barkodlar) of its forms. It removes rows whose form Id happens to equal the survey's Id. Orphaned rows stay behind, and another survey's form data can be wiped. Only the deleted survey's forms should lose these rows.

In the survey delete routine, `lng` holds the survey's Id. The two statements for OzelAlanlar and Barkodlar still compare FormId directly to `lng`. Because FormId refers to a form and not to a survey, this is a key mix-up. It deletes whatever form shares that number, which may belong to a different survey, and it misses the actual forms of the deleted survey. The fix is to match FormId against the Ids in Formlar whose AnketId is `lng`, using a subquery. I could instead loop over the forms in C#, but a subquery keeps each step as one statement and leaves the progress bar counting the same. This only works if Formlar still has these forms when these statements run. The Formlar delete is probably later in the sequence, and I need to check that.

A test should build two surveys where the form Ids do not line up with the survey Ids: the second survey's form is inserted first. It should give each form a barcode and a custom field, delete survey 1, and then assert that only form 1's rows remain, which belong to survey 2.